Two failures in the main form go unnoticed. If the self-update renames the running executable aside but then cannot move the new file into place, the program's file is left missing. And when building the databases list fails, the error is silently swallowed. Users should see what went wrong, and a failed update should never leave the program unlaunchable.

In the update routine, the current executable is renamed to the ".bak" name (deleting any older backup first), and then newFile is moved onto Application.ExecutablePath. If that second move throws, because of a locked, missing or unwritable file, nothing remains at the executable path, so the next launch fails. I want to wrap only that second move. On failure it moves OldFileName back into place and rethrows, so the surrounding code still sees the error as before. I rethrow rather than return false because whatever already handles a failed update probably should keep doing so. If the restoring move itself throws, that exception replaces the original one, and I accept that.

The block that calls PrepareDatabasesList has an empty catch, so an error just leaves the list empty. I'll report it through Program.ShowError, which the file-dialog changes also use now. The finally that restores the cursor stays as it is. Tests should pin down the restore after a failed second move and that a listing error reaches ShowError.